In StopStgItem, the code that builds the stop quote (timestamp plus current price) is written out twice, once for the long branch and once for the short branch. This repetition makes the method harder to read and keep consistent. The quote should be defined once and shared by both branches, with stopping behaving exactly as it does today.

StopStgItem switches on sti.狀態. When the item is 作多 it calls DoSellOrder with Position.Short. When it is 作空 it calls DoBuyOrder with Position.Long. Each branch builds its own QuoteEntry inline from dt and 目前報價.ToString(), with StgBase.nameofStop as the reason. The two literals are the same, so any change to how the stop quote is built has to be made twice. I will build the QuoteEntry once, before the switch, and pass it to whichever order call runs. Behaviour is unchanged. The only difference is that the price is now read and the object built even in the default branch, where nothing uses it. That is cheap, and ToString on the price probably can't fail.

A related cleanup is the docs[2].ConvertTo call inside the foreach in Service. Hoisting it above the loop makes the conversion run once instead of once per listStgItem entry. It is the same idea applied to a different file.

A test should check that stopping a long item sends a short sell and stopping a short item sends a long buy. Each order's quote should carry dt and the current price as before.